The weather generator entry points in mnd_module1, such as get_meteo_etu, get_meteo_etu3 and their siblings for daily, minute, hourly, tilted-plane, spectral and related output, are all declared Friend. That means nothing outside the assembly can call them. Anyone who wants to build the generator as a library and drive it from a separate application, test harness or tool is locked out. The wanted result is that these generator functions can be called from other assemblies under their existing names and signatures, with their current behaviour and results left exactly as they are.

Today get_meteo_etu returns one generated year as mnd_class1.f8762_15s, a 15 × 8762 table. get_meteo_etu3 returns three consecutive years as f26282_15s and picks its own seed. Both are Friend members of the Partial Public Module mnd_module1, so although the module is public, the functions are not. The same is true of the other generator entry points spread across the module's partial files: get_meteo_etu_d, get_meteo_etu_min, get_meteo_h, get_meteo_pvscout, get_meteo_tiltmove, get_meteo_spectral, get_meteo_elranex_m and get_meteo_elranex3_m. Any caller outside the assembly hits an accessibility barrier at the very first call.

The simplest fix is to change Friend to Public on these declarations and touch nothing else. I considered adding a new public facade class that wraps the module functions. That would copy some very long parameter lists and give a second surface to keep in step, when the module is already the natural API. InternalsVisibleTo is another option, but it only opens access to assemblies named in advance, and the aim is general external use. So I am changing accessibility only: the parameter lists, return types and bodies stay the same.

Making a function Public has a knock-on requirement. Every type in its signature must be at least as accessible, or the compiler complains that the member exposes a less-accessible type. These functions return mnd_class1.f8762_15s, f26282_15s, f367_15s and f39_15s, and some take mnd_class1.impdata, which get_meteo_pvscout uses unqualified as impdata. I still need to check that mnd_class1 and those nested types are declared Public, and widen them if not. The same check applies to mnd_module1 itself. Some partial files declare it as just Partial Module, without Public, but because another part carries Public the combined module should come out public. It is worth confirming that the build agrees.

I am not changing any of the logic, including the error convention where get_meteo_etu puts the error message in fd(0,8761), as its comment says. That layout becomes part of a visible contract, so the documentation comments on these functions matter more now. They are there on most of them, though not on get_meteo_spectral, get_meteo_elranex_m or get_meteo_elranex3_m, and I am leaving them as they are. Any helper functions these entry points call can stay Friend, since callers only need the entry points.

For testing, the thing to prove is reachability from outside the assembly. A small test project in a separate assembly should call get_meteo_etu with a fixed randomseedX and fixed site parameters. It should check that the result has the expected 15 × 8762 shape and that results match between runs with the same seed. It should also call get_meteo_etu3 and check the 26282-column shape. A compile-level check that each of the other newly public functions can be referenced from outside would catch any accessibility mismatch in the types they expose.